For Australian cities, New South Wales (NSW) is given a reference meridian of 150°30′E, while the other eastern states and the ACT use 150°00′E. NSW cities should get the same 150°00′E meridian so that anything computed from it comes out right for NSW.

StateCode2 and StateData are parallel arrays in the Australian branch, indexed together. Each StateData entry holds a meridian, with optional minutes and an E/W hemisphere, then '#' and an id. The NSW slot currently reads "150:30E#NSW001". CTR001, QLND01, TASM01 and VICT01 all use "150:00E", so the extra thirty minutes for NSW looks like a typo rather than a deliberate offset. Whatever code reads these meridians probably produces NSW results that are off by half a degree compared with the neighbouring states.

The fix is to change only the meridian part of that one entry to "150:00E" and leave the "NSW001" id as it is, because the id probably serves as a lookup key somewhere else. I keep the "150:00E" form with explicit minutes to match the neighbouring entries, not "150E" as the Christmas Island entry does. The order and length of the arrays stay the same, so the index alignment with StateCode2 is preserved. A test should check that the NSW entry parses to 150°00′ east with id NSW001, and that it matches the ACT and Victoria entries.